When a tax key with ID 0 is set on the tax-key control while NullZulässig is off, the setter throws an ArgumentException, but the refused key is already stored as the current key. The rejected key should not remain current, so the control's state and its displayed values still match.

The setter for the current Steuerschlüssel assigns aktSteuerschlüssel = value first. Only inside the value != null branch does it check NullZulässig and value.ID == 0 and throw. So when the exception fires, the backing field already holds the refused key. Code that catches the exception then reads a key that was never accepted. Meanwhile tbCode and tbBezeichnung still show the previous key, because the throw happens before they are updated.

My fix is to move the check in front of the assignment and fold the null test into the condition. A refused key then leaves both the field and the display untouched. I could reset the field in a catch, but checking first is simpler. Null still gets through, and so does ID 0 when NullZulässig is set. A test should set a valid key, then set a key with ID 0 with NullZulässig false, catch the exception, and check that the getter still returns the earlier key.